The news alert row editor accepts a story ID that is not a valid unsigned 32-bit number, for example pasted letters or "5000000000". The bad value is only caught later, when the entry is saved and the parse throws. The editor should refuse such input during row validation, show a clear hint on the Story ID box and keep focus there, just as it does for its other validation failures.

Today FieldValidate checks only two things before the keyword check. It fails when both fields are blank, and when only a story ID is given while the service is the all-services entry. It never looks at whether the story ID text is numeric. The code that builds the alert entry maps a blank box to 0 and passes any non-blank text to UInt32.Parse. Its comment says that call throws on non-numeric, negative or overflowing input such as "5000000000", so bad text surfaces as an exception instead of a validation error. I'm adding a check after the existing blank and all-services checks and before the keyword check. When the trimmed text is non-blank and UInt32.TryParse fails, the row is rejected. It then sets myErrorDesc and myErrorControl, moves ActiveControl to txtStoryID, and shows a hint with the allowed range only when showErrorNotification is set. I'm running TryParse on the untrimmed text, the same string UInt32.Parse receives later, so passing validation means the later parse accepts it.

The comment at the parse site then needs rewording, since it can rely on validation. A test should build the editor with a named service and story ID "5000000000", call FieldValidate(false), and assert that it returns false and the error description mentions the Story ID needing to be a number.